The `Net` class keeps its `UDPBroadcast` helper in a private field whose name is misspelled as "broadcoast". The same misspelling turns up in every method that touches the field. `Update` also copies the received address into a local with an unclear name, `tip`. These names make the networking code harder to read and harder to search. Anyone grepping for "broadcast" misses the field. The field and the local should have clear, correctly spelled names, and behaviour must stay exactly as it is now.

Right now `Net` creates a `UDPBroadcast` in its initialization, passing `this`, and stores it in the private field `udpBroadcoast`. `Update` checks `isInitialized` and whether `ipReceived` is non-empty. If so, it copies the address into a local called `tip`, clears `ipReceived`, and calls `StartClient` with it. The field is also used in `StartBroadcastingIP`, `BroadcastIP`, `StartReceivingIP`, the teardown path that calls `StopUDPClient` before cancelling the `BroadcastIP` invoke for hosts, `OnPlayerConnected` and `OnConnectedToServer`. The misspelling is only a naming problem. No logic is wrong.

I'll rename the field to `udpBroadcast` and the local to `ip`, and update every reference inside the class. I'm keeping it to a plain rename rather than restructuring, such as wrapping access in a property or pulling the `ipReceived` polling into `UDPBroadcast`. Mixing refactoring into a typo fix would make the change harder to review and could alter the timing of the `Update` polling. The string literals "BroadcastIP" passed to `InvokeRepeating` and `CancelInvoke` refer to the method name, which is already spelled correctly. I must not touch them, because a mismatch there would fail silently at runtime.

Because the field is private, no other class can reference it directly, so the rename stays contained. The edge case to watch is a missed occurrence: any leftover `udpBroadcoast` simply won't compile, so the compiler catches it. The public fields `netSync`, `isConnected` and the rest keep their names. If the scene or prefab serialization stored this field, a rename could drop data, but it is private and not marked serializable here, so that probably doesn't apply. I should still glance at any reflection- or string-based access elsewhere in the project that might mention the old name.

There is no behaviour to test beyond what already exists. A check should confirm that the project compiles, that a host still broadcasts its address once a second and stops when a player connects, and that a client receiving an address calls `StartClient` exactly once and then clears `ipReceived`.